The seeded random number generator used across the layout code has a name (HRQ) that says nothing about what it is. Annealing, shuffling, tie-breaking and jitter all rely on it, so readers can't tell at a glance what these parameters and fields are. It needs a self-explanatory name, with no change to behaviour and with fixed-seed runs still giving identical results.

In GridCellAssigner, a generator of type HRQ is created with the fixed seed 42L so that repeated runs on the same graph give the same grid. That object is then threaded through Anneal, Accept and FillShuffled, and FillShuffled calls HRJ on the node array. The same type shows up in other places: the swap annealing optimizer's constructor and field, the edge-order step k7t7 and ShuffleEdges, label selection, the force-directed code's vgN7 field, a nested job's Compute, and the interface member zNT7. The router's Shuffle refers to it as W3.HRQ. I'll rename the type to RandomSource and update every one of these uses, including the W3-qualified reference.

I'm deliberately keeping this a pure rename. Swapping in System.Random or another generator would change the sequence each seed produces. That would break the determinism the comments promise for seeds 42L, 7L and 666. Every constructor call keeps its existing argument, and HRJ keeps its name for now, since it is probably the shuffle but that rename belongs in a separate change. The type's own declaration also has to change, and any remaining references in files I haven't touched yet need a check so the build stays clean. A test should pin down that fixed-seed layouts produce exactly the same output as before the rename.